Now that several test classes boot the whole game through the shared boot helper, each boot carries over state from the boots before it. UniTask continuations that are still pending and MessageBroker subscribers from an earlier game survive into the next one, so tests can interfere with each other. Every boot should start as clean as a fresh run of the game.

Right now Boot only calls EngineLoop.Reset() before setting a temporary persistentDataPath and creating the scene. That clears the engine's objects and nothing else. UniTask's player-loop runners are static, so awaits queued by the previous game can still resume against destroyed objects. UniRx's MessageBroker.Default is a static singleton too, and handlers subscribed by the previous game's entities keep receiving messages. This matters now because WindowsTests and UnitsTests move onto StartedGame.Boot and the BuildMenuTests facts are no longer skipped, so many full starts will run one after another.

I'll put the reset in a private helper that Boot calls. To drop the UniTask runners I re-run PlayerLoopHelper.Initialize on the current player loop, which probably installs fresh runners. MessageBroker exposes no way to clear its subscribers, so I'll reach its private "notifiers" dictionary through reflection and clear it. If that field gets renamed, this will fail loudly with a null reference rather than pass quietly. A useful test boots twice and checks that a subscriber or pending await left by the first game does nothing in the second.